When I inspect an object and name a component type that it does not have, the inspect output already holds the object's header line (name, active, position, forward) before the lookup fails. I want a failed lookup to leave no partial output behind.

Right now Inspect writes the header line for the GameObject first. Only then, in the foreach, does it work out which components to list: all of them when type is null, or the single result of Component(gameObject, type). So any failure in that lookup, probably a throw for a type the object lacks (I still need to check what Component does), happens after the header is already in the TextWriter. The caller then sees a half-finished block. I could catch around the loop or check the type up front, but the simplest fix is to resolve the components into a local array before writing anything. The loop then walks that array. The printed format and the per-component field output stay the same.

The null-type path now also takes its snapshot with ToArray before the header is printed. That has no visible effect. A test should inspect with a missing type and assert that nothing reaches the writer. It should also check that a valid type and a null type still print the header followed by the components.